When a material record is built from a video profile, the frame rate, frame size and display aspect values are each cast to int. These casts are redundant, and they hide the real types involved. The profile's numeric properties should flow into the record's fields directly and be checked by the compiler. If the types ever stop matching, the build should fail rather than silently truncate.

The initializer in the namespace Cytaria.Contents.Database fills VideoRate, VideoScale, InternalVideoRate, InternalVideoScale, VideoWidth, VideoHeight, DisplayAspectNumerator and DisplayAspectDenominator from videoProfile. It falls back to 0 when the profile is null, and it applies an explicit (int) cast to FrameRate.N/D, DisplayAspect.N/D, VideoWidth and VideoHeight. The casts suggest these properties were once a wider or unsigned type. An explicit cast would quietly truncate or wrap any value that did not fit. Other files change alongside this one, probably narrowing those profile properties, or the rational type behind FrameRate and DisplayAspect, so that they match the record's fields. Once they do, the casts add nothing and only hide mismatches.

I am dropping the casts rather than keeping them for safety. Without them, the compiler checks that the profile's types assign to the record's fields. A later change to a wider type then becomes a build error instead of silent data loss. The null handling and its 0 fallbacks stay as they are, and so do Timecode = 2, VideoInterlace, AspectConversionMethod and the null ThumbnailEventID. I still need to check every other place that reads these profile properties, since those may carry similar casts or depend on the old types. A test should pin down two things. A non-null profile with typical rates such as 30000/1001 and a known size and aspect should produce identical field values. A null profile should produce zeros in all eight profile-derived fields.